Message boxes in DadQuest can only be anchored by their corners, by their center, or at top-center or bottom-center. They cannot be pinned to the middle of their left edge. A box that grows rightward from a point and stays vertically centered on it should be supported, so dialogs can sit beside a speaker or an object.

The box's alignment drives two things. The first is the anchor offset method, which sets LocalAnchorOffset from MessageBoxSize and m_cornerSize. The second is the method that computes the target top-left position from m_centeredPos and TargetMessageRect. Each is an if/else-if chain over the existing MessageAlignment values. A new enum member would match none of the branches, so the offset would keep its previous value and the position would presumably fall back to whatever default pos has. I'll add CenterLeft to the enum and give each chain a matching branch.

For center-left, the X anchor is zero, so the box's left edge stays at the point. Y is shifted up by half the height. In the offset calculation that is (0 - MessageBoxSize.Y - m_cornerSize) / 2, following how BottomCenter halves its X term. In the position calculation it is m_centeredPos.Y - TargetMessageRect.Height / 2. Since Height is probably an int, an odd height truncates by up to half a pixel. Any other switches on MessageAlignment elsewhere still need a look. A test should check that a box with this alignment has its left edge at the anchor X and is vertically centered on the anchor Y.